On the game-over screen, the result banners do the wrong things when pressed. The ball gacha banner starts the remove-ads purchase, while the remove-ads banner does nothing and stays visible even after ads are removed. Each banner should do what it advertises: gacha goes to the ball shop, and remove-ads starts that purchase and disappears once it succeeds.

Right now `BallGachaBanner.OnPressedBanner` looks up the non-consumable product ids matching "remove" and calls `BuyItem` on the first one. `AdRemoveBanner.OnPressedBanner` is empty, and so is `OnBuyedRemoveAd`. The purchase logic simply sits in the wrong banner. I'll move that lookup and purchase, with its comment that at least one id must match the keyword, into `AdRemoveBanner`. The gacha banner will instead call `SceneManager.instant.ChangeScene(SCENE_KIND.BALL_SHOP)`. `OnBuyedRemoveAd` will deactivate the banner's game object so it goes away without waiting for the next game-over. I still need to check that the billing callback actually reaches `OnBuyedRemoveAd`.

I'll extend the existing rotation test rather than write a new one. The rotation already puts AdRemoveBanner up in game 0 and BallGachaBanner in game 1. In game 0 the test presses the banner while the store reports unpaid and checks that the "remove_ad not paid" log appears. Then the test's own store hook lets the next purchase go through, it presses again, and checks that `user.isRemovedAd` is set and the banner is gone. In game 1 it presses the gacha banner and asserts the current scene is BALL_SHOP. It then goes Back and starts PlayEndless again instead of clicking Again, so the expected rotation sequence should still hold.